The Excel output counts a question as answered correctly only when the score field in a candidate's answer file is "1". Questions worth more than one point are therefore never credited to the candidate's group. A question should count as correct whenever the candidate earned its full, non-zero points.

While reading the UansFile lines, the loop skips line 0 and requires exactly five comma-separated fields. It then credits a correct answer to the candidate's group when transs[4] equals "1". The fourth field holds the item's points and the fifth holds what the candidate earned. With the literal "1" check, a full-marks answer on a 2-point item goes uncounted. It also looks as though a 1-point partial score on a multi-point item would count, though that is my reading of the fields. I'll compare transs[4] with transs[3] and also exclude "0", so a zero-point item with a zero score isn't treated as correct. The comparison is on strings, so formatting like "2" against "02" would not match; the files are probably written consistently. I'll update the comment to match.

The existing group-tally test uses "1,1,1,1,1", which passes under either rule. I'll change question 1 to be worth 2 points and score 2 for the first four candidates. That way the test pins down that multi-point items are credited, while question 2 still counts for nobody.